When a sync operation fails inside a transaction, the rollback in the catch handler is wrapped in an empty catch. If the rollback itself fails, that failure is thrown away without a trace, and the database may be left in an unknown state while the sync carries on. A failed rollback should surface rather than be hidden. This applies across the ERP sync adapters.

Today each catch block in these sync routines checks `inTransaction` (`inTran` in another adapter). If a transaction is open, it calls `db.RollbackTransaction()` inside `try { } catch { }`. Then it logs `e.Message` through `LogHelper.GetLogger()` or sets `returnstatus` to "5". The empty catch means a rollback that throws, for example because the connection dropped, leaves nothing behind. The handler goes on as if the rollback worked, and the loop may keep using the same `db` while the transaction state is unknown. I want to call `RollbackTransaction()` directly and drop the swallowing wrapper, so a rollback failure propagates.

I considered logging the rollback exception instead, but that still lets processing continue on a connection in an unknown state. There is a tradeoff. A rollback that throws now escapes the catch before the original exception's message is logged, so that message is lost. I accept this because the rollback failure is the more serious fault. The same pattern appears in the V3 V90 SP6, V3 II V91 SP1 and A8 2011V61 adapters, so all of them change together for consistency. Callers further up probably need a check on how they handle an exception escaping these methods. A test should make `RollbackTransaction` throw inside an open transaction and assert that the exception reaches the caller. A second test should confirm that when the rollback succeeds, the original logging and "5" status are unchanged.